After a player closes the ad purchase dialog, either by cancelling or by confirming a purchase, the same ad item cannot be opened again. Reopening it does nothing until the scene restarts. Closing the dialog should fully reset its state, so every ad item can be opened, cancelled and bought repeatedly. The upgrade dialog has the same problem and needs the same fix.

Today, the dialog's buttons "x_upg_x" and "x_upg_y" set their own `close` flag to true and push "Ads_menu" back to z 4. The confirm button also buys through `BuyItem(buyItem)`. Neither button touches the `open` flag on the ad object that launched the dialog, which is found by name as "ad" + buyItem. Neither does anything that sets `close` back to false. So after the first use the originating ad stays marked open and the buttons stay marked closed. Their guards, which I still need to re-read, probably reject any further clicks.

I'll make both close paths clear `open` on "ad" + buyItem. The opening routine will then walk the children of `dMenu` and set `close` back to false on every child whose name starts with 'x', so both buttons work again each time. The alternative, resetting state from each button, would leave the buttons responsible for each other's state. `Upgrades` gets the mirror fix using buyItem + "u". A test should open, cancel, reopen and buy the same item twice, and check that each click registers.